The frog's death gravity, the number of background planes that scroll, and the point where a background panel wraps are all hard-coded as bare numbers in the update code. They should follow the game's shared settings, so tuning them in one place changes behaviour consistently.

Right now a non-shark death sets gravityForce to a literal 22f. The parallax loop always runs for exactly two planes (i<2) and calls ScrollPlane on each currentBackground entry. The wrap check fires when backplaneX reaches -13.9f. Each of these duplicates a value that belongs to the class's configuration. If someone adds a third backplane or retunes gravity, this code silently keeps the old numbers. I'll read them from defaultGravityForce, backplanesTotal and backplaneWidth instead. These are probably already declared on the partial class, but their declarations and values still need a look.

One subtlety: the comment says panels are 27.8 wide and wrap after half a width. So the value compared against must be 13.9 to keep current behaviour, even though the name backplaneWidth suggests a full width. I'll confirm it holds 13.9, or the wrap will trigger at the wrong spot. The widthDiff jump stays 27.8f here. backplanesTotal must not exceed the length of currentBackground, or the loop will index past the end. A test should pin down that with the default values, death gravity, plane count and the wrap threshold all behave exactly as before.